The editor's windows create the Access and shapefile workspace factories by looking up ESRI ProgID strings in the registry at runtime. On a machine where those ProgIDs do not resolve as written, the lookup gives back nothing and the window fails with an obscure error instead of opening the repository or the zone shapefile. Factory creation should bind to the ESRI classes the add-in already compiles against. The COM cursors released early should also go through ArcObjects' own release helper, the same way throughout the add-in, so cleanup behaves consistently.

In this window, every place that opens the local repository database or the proposal's edit-classes workspace gets its factory the same way. It calls Type.GetTypeFromProgID("esriDataSourcesGDB.AccessWorkspaceFactory"), then hands the result to Activator.CreateInstance and casts it to IWorkspaceFactory. This happens in the two save paths inside try blocks, in EsisteGia, and in the routine that adds a field to the operations table. CaricaZonaAggiornamentoDaShapefile does the same with "esriDataSourcesFile.ShapefileWorkspaceFactory" to read the update zone. After reading the first feature it calls Marshal.FinalReleaseComObject on the cursor so the shapefile is not held open, then returns ShapeCopy.

The weak point is the string lookup. GetTypeFromProgID depends on the registry having that exact ProgID, and it returns null instead of throwing when the entry is missing. Activator.CreateInstance then fails with an argument error that says nothing about ArcGIS. Whether the unversioned ProgID resolves depends on the installation, so the failure shows up only on some machines and far from its cause. The interop assemblies already define AccessWorkspaceFactoryClass and ShapefileWorkspaceFactoryClass. Using typeof on them ties the factory to the CLSID the code was built against and removes the registry text lookup. I keep Activator.CreateInstance and the IWorkspaceFactory cast as they are, so each call site changes on one line only. Writing new AccessWorkspaceFactoryClass() would also work, but it would change more lines and gain nothing. I use the fully qualified names here, because I'd rather not add using directives that might bring in clashing type names.

For the cursor I switch to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, the helper ArcObjects provides for releasing COM references. The goal stays the same: the shapefile must not stay locked until garbage collection. What matters is that the whole add-in uses one idiom. The other windows are getting the same substitution for both the factory and the cursor release, so this file should not be left as the odd one out. I still need to check how the helper treats objects that are not COM proxies compared with FinalReleaseComObject. For the cursors here that difference should not matter.

There is an edge case in the shapefile routine. The feature comes from the cursor, and its shape is read only after the cursor is released. The existing comment already relies on ShapeCopy giving back an independent geometry. I leave that order alone, and I leave the null check that returns nothing when there is no feature. The save paths keep their IWorkspaceEdit handling and try blocks. Only how the factory type is obtained changes.

Beyond this file, the project has to reference ESRI.ArcGIS.DataSourcesGDB, ESRI.ArcGIS.DataSourcesFile and ESRI.ArcGIS.ADF. I need to check the project file, particularly for DataSourcesFile and ADF, which may not be referenced yet. If Embed Interop Types is on for these assemblies, the Class types cannot be used with typeof in the usual way, so that setting needs a look as well. The other windows and helpers are changing in the same way. I should search the solution for any GetTypeFromProgID or FinalReleaseComObject calls still left.

A test should open the repository database through the save path and through EsisteGia on a normal ArcGIS installation. It should confirm the factory type is never null and that an existing id is still found. It should load the zone shapefile, check that a geometry comes back, and then check that the shapefile's files can be overwritten right after. That last step shows the cursor release still frees the lock. Adding a field to the operations table in the edit-classes workspace should also still succeed.